When I create a new project from Connections Online, its name carries a number one higher than the count of open projects. For example, the first new project is named "New MS Project 2…". Also, if I cancel the import dialog, or it returns no project, the add-in stays in import mode. That can make later work behave as if an import were still running. Names should match the project count, and cancelling should fully back out of the import.

The naming line runs after `Projects.Add`, so `Projects.Count` already includes the project just created. Adding 1 to it counts that project twice. Computing the count before the `Add` would also work, but dropping the `+ 1` is simpler and keeps the naming next to the creation. The number still reflects how many projects are open, not a unique sequence. That behaviour stays as it is.

In the cancel branch, the code fires when `dr` is `DialogResult.Cancel` or when `ProjectSummaryTask.Text11` is empty. It sets `CancelDefault` and re-enables `Ctrl`, but it never clears `IsImport`. Whatever set that flag for this import leaves it true, and other handlers that check it probably misbehave afterwards. I will reset `IsImport` to false in that branch, next to the other cleanup. Both exit conditions need to be covered. A test should check that after cancelling, `IsImport` is false. A second test should check that with one project open the new one is named with 2, and with two open it is named with 3.